Soil layers on the project object are reached through several different members across the codebase: SoilLayers, Layers, AllSoils, Soil, and an unclear member named by. The pile analysis results table still uses one of the old names for the soil name column. It should read from the single soil collection the rest of the project now uses, so every screen shows the same soil names.

In the FemPileAnalysis results table, column 9 starts as "none". When a point's SoilIndex is greater than 0, it is overwritten with the layer name, read through CountryLookup.Project3D.SoilLayers. Elsewhere, soil access is being unified on Project3D.Sleeves, the collection the other pieces are moving to. The SoilData form, CodeTables hatching, LayerData profile combo, FormMainNew boring text and the other FemPileAnalysis partial will all switch to it. If this spot keeps SoilLayers, it depends on an accessor that is probably going away, or it reads a different array from the one GetSoils will rebuild. That would show stale names after the user edits soils.

The fix is to swap the accessor and nothing else. The SoilIndex > 0 guard and the "none" default stay as they are, so index 0 still shows "none" even though GetSoils will fill Sleeves(0) for backward compatibility. I should check that Sleeves is indexed the same 1-based way as SoilLayers. A test should check that a point's soil name matches Sleeves(SoilIndex).Name after the soils are edited, and that index 0 gives "none".